The delete-all handler in the Birthday form reads badly. It collects every entry into a list called todaysHits, which has nothing to do with today's birthdays, and uses a second context named _db1, styled like a field. Rename both locals so they say what they are, without changing behavior.

When the user confirms with OK, the handler walks every record in _db.BirthDays, ordered by Born and then by Name. For each one it builds a BDay carrying only the Id. It then opens a fresh BDayDB, calls RemoveRange on those stubs, saves, disposes, and refreshes through FindTodaysHits. The logic is fine, but the names mislead. The list holds every entry, not today's hits, and it sits right before a call to FindTodaysHits, which invites confusion. The local _db1 looks like a field and is easy to mix up with _db.

I'm renaming the list to stubs, which matches the existing comment about stub entities carrying only the Id, and the second context to db. I'm deliberately not restructuring with a using block or dropping the ordering, because this is a pure rename. The rename should be checked so that db doesn't collide with any other local or field in this method. After the change, confirming still removes all rows, and the list box ends up refreshed and empty.